The battle test harness cannot build a scene for ranged attacks over props today. It offers a ready-made melee attack, but there is no matching shortcut for a ranged one. The tiles it creates also have no buff icon data assigned, so tile code that looks up buff icons can probably break once a test puts a prop or cover next to the firing line. We want to write battle tests where a unit shoots at a target that may have half cover beside it, and have those scenes run cleanly. That lets us lock down how cover reduces ranged damage.

The helper builds the board by hand. It creates the grid, then adds a Tile to every node and wires up its private fields through the reflection Set helper: meshRenderer, a SpriteRenderer for buffIcon, plus the node's gridTile and tileCharacteristics. It never sets buffIconData. In the real game that field is probably filled in the inspector. The new ranged-cover test puts a HalfCover prop on a tile and then asserts that the scene's Errors are empty. Any path that asks a tile which buff icon to show would hit a null there. So I am fixing the fixture, not guarding the production code. I make one BuffIconData with ScriptableObject.CreateInstance, set its buffIconPairs to an empty list so any lookups run over an empty collection instead of null, and share it across all tiles. One instance is enough because nothing in the harness needs per-tile icons. I still need to check what Tile actually does with an empty pair list when it asks for an icon.

For attacks, Melee already builds an AttackActionTypeDedicated with range 1, a damage value, an alias and totalAttacks 1. I am adding Ranged alongside it. It uses AttackActionType.Range, has a default damage of 3 and a default range of 4, uses the alias "Shot", and has totalAttacks 1. Like Melee, it gets a fresh AnimationUnitSetup so the animation path doesn't dereference null. In the test, the hero at A0 fires at the foe at A3, which is within range 4.

While I'm in here I'm also tidying the usings: TMPro goes into alphabetical order and VeldeFen.Highwater.UI moves down next to the other VeldeFen namespaces. That UI namespace is probably where BuffIconData lives. The tests should pin down several cases: with no cover, damage is the full 3; cover on the line reduces damage, but never below one; cover that is off the line has no effect; and a destroyable cover is removed from its node afterwards.